When a document screen is closed and the document is deleted, for example on the second close after a first delete attempt failed, its detail lines are removed, but the van's stock is not adjusted. The per-line delete button already gives a saved line's quantity back to the van stock (ARACSTOK). The close path should do the same for invoices and waybills. Otherwise the van's recorded stock drifts from what is actually on board every time an unfinished document is discarded this way.

Today the close path reads each detail row of the document with a SqlCeDataReader, filtered by serial, number, customer, type, purchase/sale kind and normal/return flag. For each row it runs a DELETE through clsIslemler.sqlCalistir and throws "Evrak satırı silinemedi." if that call reports failure. Nothing else happens per row, so the quantity that a saved line took out of the van (or added to it) is never restored. The delete button does restore it, and the two paths should agree.

I'll reuse the delete button's stock logic directly instead of writing new arithmetic, so both paths go through clsEvrakTek.aracStokgundanDusYadaEkle in the same way. The adjustment applies only when evrakTipi is FATURA or IRSALIYE. If clsEvrakTek.evrakMasterVarmi says the master exists, the new amount is the current clsEvraklar.aracStokMiktari plus the line's MIKTAR for SATIS, or minus it otherwise. If no master exists, the current van stock is passed unchanged. STOKKODU, DEPOKODU and BIREBIR come from the reader row. The adjustment runs after the row's DELETE succeeds, so a failed delete throws before that row's stock moves. I declare miktar once outside the loop and reset it for each row. One thing still needs a check: the master-exists test runs inside the loop, and I assume the master row is not deleted until after this loop. That is probably true, but I should confirm it.

The existing test, where a trigger blocks the first delete and the second close succeeds, should check more than the emptied FATURAMASTER and STOKHAR. It should also check that ARACSTOK for S001 in A01 ends at 52.0, which shows the saved line's stock went back to the van.